The Markdown converter mishandles several inputs. A line right after a heading gets pulled into the heading instead of starting its own paragraph. A "#" with no space after it is treated as a heading. An unfinished link such as "[a](b", or a bracket never followed by "](", breaks parsing when it should stay literal text. An escaped asterisk inside emphasis ends the emphasis early, and a lone trailing backslash is not kept. All of these should render correctly.

When the line splitter sets újBekezdésKell, it starts a block and then clears the flag. Text on the next line is therefore joined onto a heading. BekezdésÉrtelemezés treats anything that starts with "#" as a heading. I'll add one CímsorE check that trims leading whitespace and requires a space after the run of "#". Both the splitter and BekezdésÉrtelemezés will use it, so that after a heading line the flag stays set and the next line opens a new paragraph. The link parser assumes "](" and a closing ")" always follow. When either is missing, I'll reset index to just past the "[" and return a literal HTMLKarakter('['), so the rest of the text is parsed as ordinary text.

In emphasis, IndexOf('*') finds escaped asterisks. I'll scan by hand instead and skip two characters after a backslash. That skip can run one past the end, so I clamp ÚjIndex to the length. The backslash handler accepts a backslash even when it is the last character. It should only apply when a character follows, so a trailing backslash is printed as itself. The tests should cover a heading followed by text, "#nem cím", a dangling "[a](b" together with a plain "[x]", and "*a\*b*" ending in a backslash.